The macro sequence editor page no longer builds. The shared macro model now uses a different name for the step kind that waits for literal output on all targets, and every place on this page that checks, creates or labels that kind still uses the old name. The page should compile against the current model again. What users see must not change: the "+ Output wait" button, the "Output wait" label in the step list, the preview wording, the 256-character limit on the wait text and the timeout field should all stay as they are.

The macro sequence page refers to the output-wait step kind in several places. FormatSteps uses it to choose the "Wait for literal output on all targets (timeout … ms)" preview text. The "+ Output wait" button creates a new step of that kind with an empty command and 10000 ms. The step editor uses it to cap the Editor's MaxLength at 256 instead of 32768 and to add the timeout entry labelled "Timeout (1–30,000 milliseconds)". KindLabel maps it to "Output wait". ReadCandidate rebuilds it from the draft, parsing the timeout with NumberStyles.None and InvariantCulture and falling back to 0. All of these spell the member MacroStepKind.OutputWait.

The model has renamed that member to MacroStepKind.WaitForOutput. Other pages are being brought in line with the same kind of model renames: NewSshKey to NewPrivateKey in the host editor, GatewayJump to JumpHost in the SSH challenge page, and SocksProxy to Socks in the tunnel page. Until this page follows, the build fails. The fix here is a straight rename of every reference. I am not adding an alias or a helper that maps the old name, because that would keep two names for one concept and hide the rename from anyone reading the page later.

Each reference is a bare comparison or constructor argument, so nothing about behaviour needs to move. The Command and Delay branches stay as they are. In ReadCandidate, the delay branch still throws "Enter delay durations as whole milliseconds." on unparsable input. The wait branch still maps an unparsable timeout to 0 and leaves the range check to the model rather than failing here. I am keeping every user-facing string exactly as it is: the button caption, the KindLabel text and the preview wording. The rename is internal and users should not notice it.

One thing I cannot settle from this page is persistence. If macros are stored with the enum written as its name rather than its number, sequences saved under the old name might stop loading after the model rename. That belongs to the model and serialization side, not this page, but it still needs a look before I call the rename harmless. Similarly, any other consumer of MacroStepKind elsewhere in the app, such as whatever runs macros or imports them, probably needs the same update. A project-wide search for the old member name is the way to catch stragglers.

There is also the order of the nested ternaries in FormatSteps and KindLabel. Command is checked first in FormatSteps and the wait kind first in KindLabel, and Delay is the fallthrough in both. Because the old member name no longer exists in the model, a missed rename would show up as a compile error, not as a wait step quietly shown as a delay. That makes the compiler a reliable check for this change.

For tests, FormatSteps is public and static, so it is the easiest thing to pin down. A sequence holding a command, a delay and a wait step should produce the numbered preview with "Send command + Enter", "Delay N ms" and the output-wait line including its timeout and text, separated by blank lines. If KindLabel or ReadCandidate can be tested, they should confirm that a wait draft round-trips into a WaitForOutput step with its parsed timeout, and that an unparsable timeout becomes 0.